The boss map tests do not start a map the way the game does. In the game, a map is only reached from a room, with that room's mission already chosen. The tests also hide the case where PlayerControl.Start fails to put the local player on the stage, because they add the player to the stage themselves. The tests should reach the map the way the game does. They should fail when the player does not get onto the stage on its own.

Right now StartMap creates the SoundManager, loads the level, steps one frame and finds the boss control. Then, if StageStatic.instance.playerCollection is still empty, it calls StageStatic.instance.AddPlayer on the first PlayerControl. That fallback was put in for the time when the player prefab lacked parts PlayerControl.Start looks up. Because of it, the later RunUntil check that the collection is non-empty passes whether or not the game did the work. It is also probable that Start needs a selected mission, since the game only gets to a map from a room. That would explain why the fallback was still needed.

I'll call RoomMission.Select( MissionList.instance.Get( 0 ) ) before Application.LoadLevel. That sets up the same state the room scene would leave behind. I'll delete the AddPlayer fallback and leave the RunUntil assertion with its 300-frame limit as the real check. I'd rather select a mission than add a stage-specific default inside PlayerControl, because the game never enters a map without one. The same edit belongs in every boss test's StartMap. Each doc comment should now say that PlayerControl.Start is what puts the player on the stage.